When a Transaction is fetched on its own through a fresh PersistenceManager, without its receipt tenders being loaded alongside it, its tender collection and the totals derived from it (total payments, cash advantage amount) come back empty or zero. They should reflect the tenders already saved for that sale. Receipt views and reports that load a single sale currently show wrong payment figures.

The new test pins down the situation. A sale is created with two ReceiptTender rows, Cash 60 with a CashAdvantageAmt of 1.5 and Card 40, and the rows are saved. The sale is then re-read by Id in a brand-new PersistenceManager. At that point ReceiptTenders should hold 2 entries, TotalPayments should be 100 and CashAdvantageAmtCalc should be 1.5. My guess is that ReceiptTenders reads only the tenders already in the manager's cache, perhaps through a CacheOnly lookup like the Department case earlier in the file. So a transaction loaded alone sees nothing, and the calculated totals, which are built from that collection, return zero.

The fix probably belongs in the ReceiptTenders navigation on Transaction, or in whatever relation it uses. It should query the data source for tenders matching the transaction's key, or fall back to the database when the cache has none. Patching TotalPayments and CashAdvantageAmtCalc one at a time would leave the collection itself wrong, so the accessor is the better place. The tender's key fields (company, group, workstation, transaction id, sequence) still need checking so the query matches only this sale's rows. I also need to make sure repeated access doesn't re-query or duplicate entities that are already cached.